The double-shot tests in PlayTests are flaky. Their outcome depends on Unity's random generator and on the ship still moving once the shots are checked, so runs can pass or fail for reasons unrelated to the double-shot feature. The tests need to give the same result on every run.

EachDoubleShotStageFiresTheModelShown and TheFourthDoubleShotModelLaunchesTheMegaBulletAndTheDefaultTurretFiresAfterTheTimeout both begin by calling Flight.StartRun(). Probably the run setup, or the junk added through PowerUpController.AddPieceOfJunk, uses UnityEngine.Random, so the layout varies with whatever state the generator holds. I'll call UnityEngine.Random.InitState(1) at the start of each test so the setup is the same every time. Any fixed seed works. This is simpler than mocking randomness in the game code, and the test file is the only thing I'm changing.

In the theory, once I've checked the bullet counts and that each fired object's velocity points along the aim (dot product above 0.8), the ship keeps whatever Rigidbody2D velocity it had. If it drifts, it can probably collect a pickup during the next stage and change the fired model. Setting its velocity to Vector2.zero after the checks keeps it in place. The tests should still pin down the exact Bullet and DoubleBullet counts per stage and the aim direction.